The game always deals the same Normal-sized table: 25 words, and the player has no way to pick a harder or easier game. I want a Settings entry in the menu that opens a small dialog with Easy, Normal and Hard. Choosing Hard and confirming with OK should deal 50 cards laid out in rows of ten, and the win message should name the difficulty that was played. Closing the dialog without OK should keep the current difficulty but still deal a fresh game and restart the clock, so the player is never left with a stalled table.

The test class drives the real form. It clicks menu items through MainMenuStrip, reads the dealt cards out of Form1.card, and clicks cards through the protected OnClick method, catching any message box that pops up. Right now the helpers Menu, Dealt, Pick and PickAll are internal static, and Menu takes the form as a parameter even though every test passes the same fixture field. The existing tests cover New Game, the first-pick countdown, winning, losing, the clock and About. Nothing exercises difficulty yet, because the game has only one size, with Settings.cardAmount at 26 and "Cards left: 25" on a new deal.

The feature lives mostly in the form and in a new dialog, but I want the tests written against the behaviour a player sees. While I'm here I'll make Menu an instance method that uses the form field directly and drop the internal modifiers, so the helpers become private to this class. I'm not aware of anything outside the class that needs them, though I should search the test project before narrowing their visibility. This also makes every call site shorter, which matters because the new tests call Menu inside lambdas.

A modal settings dialog blocks ShowDialog, so the test cannot simply click the menu and then touch the dialog. It needs a helper that runs an action against the dialog once it is open while the menu click is still pending, and I'm calling it Windows.Answer, next to Windows.Message. I still need to check how Windows.Message finds and closes its box and build the new helper the same way, probably by watching for the form that opens. The test then looks up controls by name, so the dialog's radio buttons and OK button need stable names: normalRadioButton, hardRadioButton, easyRadioButton and okButton.

The Hard test should pin down four things. The dialog must open with Normal already checked, because that is the current difficulty. After Hard and OK, Dealt should hold 50 live cards. Dealt takes Settings.cardAmount minus one cards after skipping the first, so cardAmount has to become 51. I count only cards that are not disposed, because a redeal may dispose old cards while the array is being rebuilt, and I don't want the count to depend on how that happens. Exactly ten cards should share the first card's Top, which fixes the row width. Finally, PickAll should win with a message containing "on Hard difficulty", so the win text has to carry the difficulty name.

The second test covers cancelling. It checks Easy and then closes the dialog without pressing OK. Settings.cardAmount must stay 26, Form1.difficulty must stay "Normal", label2 must read "Cards left: 25", and gametime must be enabled. That last point is deliberate. Opening Settings probably stops the clock, so whatever path closes the dialog has to deal again and restart it. Otherwise the player is left in a frozen game.

The edge cases I care about are the ones that leak between tests. These two tests change static state on Form1 and Settings, namely difficulty and cardAmount. Because the fixture builds a fresh form each time, I need to confirm that these statics go back to their Normal values on construction or on disposal. If they don't, the Hard test will break the later tests that assume 25 cards.